The game test suites use one-letter helpers for their most common operations: finding a scene object by name, getting its Controller2D, its Animation, or its position. SkillTests calls the finder `F`, RobotTests calls it `G`, and both use `C` for the controller. The same idea has two names, and assertions like `C(r).canControl` or `F("IceNum")` cannot be read without scrolling back to the helper definitions. I want these helpers to have short, descriptive names that are the same in every test class. No test behaviour should change.

Today SkillTests defines `F(string)` as a thin wrapper over `GameObject.Find` and `C(GameObject)` as a wrapper over `GetComponent<Controller2D>()`. Both are `internal static`, and so is `Sound()`, which reads the last played clip name off the "SoundController" AudioSource through `F`. RobotTests has its own private set: `G` for find, `C` for the controller, `A` for Animation and `P` for position. `Sound()` and `CamX()` are built on top of those. PartTests calls `F`, `C`, `Walk`, `Fire`, `Sound` and `Level` unqualified. It probably gets them from SkillTests, since those helpers are internal static, but I'll confirm how before renaming.

The problem is purely one of readability and consistency. A line like `Assert.Equal(claw.transform.position.x, F("Joint").transform.position.x, 3)` hides what `F` does. The same operation is `F` in one file and `G` in another, so anyone moving between suites has to relearn the shorthand. These helpers appear in almost every assertion, so the names carry a lot of weight.

I'll give them descriptive names and use them the same way everywhere. The finder becomes `Named`, which reads naturally at call sites (`Named("FireRobot")`). The controller getter becomes `Controller`. In RobotTests the animation and position helpers become `Anim` and `Pos`. I considered inlining `GameObject.Find` and `GetComponent<Controller2D>()` at every call site. That would bloat the many assertion lines the helpers exist to keep short. Extension methods on GameObject were another option, but they would change the call shape throughout and add a new static class for no real gain. A plain rename keeps each line's structure intact and the change easy to review.

I have to check the names for collisions. `Controller` as a method name sits next to the `Controller2D` type and should not shadow anything. I'll still check that no type or member called `Controller` is in scope in these test classes. I'm avoiding `Animation` and `Position` because they would clash with the Unity `Animation` type and read confusingly next to `transform.position`. Hence `Anim` and `Pos`. Bodies stay exactly as they are. SkillTests' `Sound()` keeps dereferencing `lastPlayed.name` directly, and RobotTests' version keeps its null check. This task is about names only.

Because the SkillTests helpers are shared, every caller has to move in the same change. That covers all of SkillTests and every `F`/`C` use in PartTests (the lever, death zone, conveyor, rotation, portal and flame tests), plus RobotTests' own private helpers and their uses, including inside `Click` and `CamX`. Leftover one-letter calls would not compile, so the compiler will catch any I miss. I'll still search for `F(`, `G(`, `C(`, `A(` and `P(` across the test sources to be sure nothing else relied on them.

No new test is needed, since behaviour must not change. The existing suites are the check: every assertion in SkillTests, PartTests and RobotTests should pass exactly as before, with the same positions, sounds, `canControl` transitions and child counts. If anything differs, the rename has accidentally resolved a call to a different member, and that is what I'd look for first.